The tonometer view model is harder to read than it needs to be. The rental-mode and hide-mode handlers wrap every check of the device response in a repeated `as` cast, which clutters the deactivation and success tests. The `ClearMeasurements` parameter is also misspelled ("immeadiately"). This is part of a wider readability cleanup of unclear names. Behaviour must stay exactly the same: the same error codes for a deactivated device or a failed command, and the same clearing logic.

Both handlers first call the controller through `_controller?.` and then test `_controller == null || ...Deactivated`, followed by `!...Success`. Each test casts `res` with `as Tonometer.TonometerResponse<object>`. The `||` short-circuit already covers the null-controller case, so `res` is only dereferenced when the controller exists. `SetRentalMode` and `SetHideMode` probably already return that response type, which would make the casts pure noise, and I'll check their signatures before dropping them. If they return something else, the `as` has been silently producing null. Reading `Deactivated` and `Success` directly on `res` then either compiles against the real type or fails loudly, and either outcome is better than a hidden null. The null checks and the returned values, `TONOMETER_DEACTIVATED_DURING_OPERATION` and `TONOMETER_COMMAND_FAILED`, stay as they are.

Renaming the `ClearMeasurements` parameter only changes its spelling. The method is internal, but any caller that passes it as a named argument would break, so I'll search for `immeadiately:` across the project. The same pass tidies names elsewhere in the codebase.

Tests should pin down the existing behaviour. A deactivated response returns the deactivated error, an unsuccessful one returns the command-failed error, and a missing controller still returns the deactivated error without throwing. `ClearMeasurements(true)` clears immediately, while `false` only marks measurements as deleted.